The login page always stores the typed password in plain app preferences, even when "remember password" is off. It should keep the password only when the user turns that switch on, and otherwise leave nothing behind. Login also breaks for user names with characters like "+", such as international phone numbers "+86…", because the server receives a mangled name.

Today the login handler writes the trimmed password into Preferences under "key_PassWrod" unconditionally, before it even knows whether the login succeeds. The state of mySwitch only goes into "key_SavePass", after a successful login. So the remember-password switch does not decide whether the password is kept. I will write the password only when mySwitch.IsToggled is set, and put it in SecureStorage rather than Preferences, because the platform provides that store for credentials. The code that fills entryPass when the page opens probably still reads "key_PassWrod" from Preferences. That path needs a look so it reads from the new store and does not pick up a stale value.

The second problem is that the raw user name is concatenated into the query string for both GetHyLogin and the wap Default.aspx URL. A leading "+" reaches the server as a space, so a name like "+8613800138000" fails to log in. Wrapping the name in Uri.EscapeDataString fixes both URLs. The MD5 password hash is hex, so it needs no escaping. The GPS upload in another file builds its SetUserGpsXY URL from the stored user name in the same way and needs the same escaping. Tests should check that a login with the switch off leaves "key_PassWrod" absent from Preferences, and that a "+"-prefixed phone number still reaches HybridWebViewPage.